The image-download page calls the backend at a fixed hard-coded address for every request: the line catalog, inventory images, the light sync of lines and inventory, associates, and new avatars. The app already keeps a configurable server address in preferences under "UrlServidor", but this page ignores it. As a result, pointing the app at another server leaves these downloads still hitting the old one. Every request on this page should honour the configured server address and fall back to the current default when none is set, so that one setting switches the whole app.

Right now each download method on DescargarImagenes builds its URL from a literal base plus a resource path. That covers lineas/catalogo, Inventario/Imagenes/{lastId}, Lineas/SincronizarLight/{idEmpresa}, Inventario/SincronizarLight/{idEmpresa}, Asociados/Sincronizar/{idEmpresa} and Avatares/Nuevos/{lastId}. The request is then sent with a fresh HttpClient set up by SetupClientHeadersAsync. Because the base is baked in, none of these calls can follow a change of server. ApiService, meanwhile, is moving to reading its base from Preferences under "UrlServidor", and its ChatIA call now uses that base as well. So this page would be the one place left behind.

The simplest consistent fix is to read Preferences.Default.Get("UrlServidor", <current literal>) at the moment each URL is built, inline, in all six places. I want it read per request and not cached in a const or readonly field. That way a user who changes the server in settings sees it take effect right away, with no page rebuild needed. Routing these calls through ApiService would be cleaner in the long run, but the methods have their own header setup and parsing, and that refactor is more than this needs. A small helper or property on the page could remove the repeated expression, but inlining keeps each call readable and mirrors how the other preferences are read here. The fallback stays exactly the address used today, so behaviour is unchanged when nothing is configured. Note that the default here differs from the one in ApiService. I keep each file's own existing default rather than unify them.

Edge cases: the stored value is expected without a trailing slash, because I append "/lineas/…" and the others directly. A value saved with a trailing slash would produce a double slash, which is probably tolerated by the backend but worth checking. An empty string saved by the settings screen would yield a relative-looking URL and a failed request. Whatever writes "UrlServidor" probably needs a look to make sure it trims and validates. The path casing, such as "lineas" versus "Lineas", stays as it is now.

A test should set "UrlServidor" to a distinct value and check that each of the six requests targets that host with the expected path and id. It should also clear the preference and confirm the URLs match today's addresses exactly.